The shared cart settings class can't tell callers whether the Google distance lookup for choosing the nearest store is switched on. It also offers no common way to decode Base64 values or to POST JSON to a named method of the services. The new Prilevo cart features need all three, and without them each caller writes its own version.

Today the settings class in Lanlanix.BLCart.Setting exposes configuration values through small static properties. MaxCardNumXDay, for example, parses getConfigValue directly, and there are helpers like ConfigDecimal and, probably, ConfigFlag for booleans. Nothing here reports the distance-matrix switch. I'll add AllowDistanceMatrix on top of ConfigFlag so it reads like its neighbours, instead of parsing the config string again inline.

I'm also adding two static helpers here rather than in each new Prilevo class. Base64Decode reads the bytes as UTF-8. CallPostServiceMethod POSTs JSON to ServicesBaseUrl plus the method name and deserializes the reply into a ResponseObject. The new Prilevo files each build their own WebClient against DokkaUrl or RecommendationUrl, but ServicesBaseUrl is common ground, so it belongs with the settings. I use the UTF-8 encoding and the JSON content type, as the Prilevo files' own WebClients do. Edge cases: invalid Base64 and a missing ServicesBaseUrl will throw, and callers should expect that. Tests should pin down that the flag follows the config value and that decoding handles non-ASCII text.